This file does not compile. It names TransformFormat members, AppSettings and Undefined, that the enum probably does not define. Importing an app settings document and detecting a task's format from its existing files should work again against the enum as it is defined today.

Two places in this file use enum names that probably no longer exist. The app-settings import loop asks ImportExportHandler.GetHandlers for TransformFormat.AppSettings, keeps the handlers whose HasItems(doc) is true, and calls Import on each with an empty uri list. Format detection takes the distinct paths that exist, runs each through TransformHandler.GetDocumentFormat, and keeps the first result that is not TransformFormat.Undefined. I point the first at GDMXGDAPP, the member the export side and the ShowExport* checks also use for settings. I point the second at None, which other code uses as the "no format" value. I am not adding alias members to the enum. That would leave two names for one value, and the settings checks compare by value.

One edge case matters. FirstOrDefault returns default(TransformFormat) when no path qualifies. If None is the enum's zero value, "nothing found" and "unrecognised" come out the same, which is probably intended, but I should confirm it in the enum. The Setting, Settings, Custom and Auto references in other files already have the same fix. Tests should check two things: a settings document is imported through the GDMXGDAPP handlers, and detection skips files whose format is None.